When "Negate" runs on several pins whose states differ, undoing it gives every pin the same state instead of putting each back as it was. In the case of one negated pin and one plain pin, undo leaves both un-negated. Undo should restore each pin's own earlier Negated value.

NegateAction's constructor collects the selected pin ids into _itemIds and sets _bNegate. The batch negates if any selected pin is not yet negated. Undo then writes !_bNegate to every pin, and the comment there says so. That is only correct when all the pins started in the same state. With mixed pins, the ones that were already negated get cleared. Computing the inverse from _bNegate cannot work, because that single flag does not hold enough information. I'll record each pin's Negated value in the constructor, next to its id, in the same order. Undo walks _itemIds with an index and writes back the recorded value. Redo can keep applying _bNegate. For an empty selection both arrays are empty, so undo still does nothing.

The test is in the test file. It negates an input pin, then selects that input and an output and negates again, so both end up negated. It then fires the host's undo command through IEditorView.ExecuteStandardCommand. The input must still be negated and the output must not.